When impostor textures are baked at a resolution below the source width, the output reads from the wrong mip of the temporary texture. For example, half resolution picks mip 2 instead of mip 1, and smaller sizes go further off. Lower-resolution outputs should sample the mip that matches their size, and outputs without mipmaps should sample the base level.

Right now `size` is `sourceTextureWidth / resolutionWidth`, an integer ratio, and it goes straight into the `RenderTargetIdentifier` for `impostorTexture.name` as the mip level. Mip levels step by powers of two, so the level should be log2 of that ratio. A ratio of 2 should select mip 1, 4 should select mip 2, and so on. Using the raw ratio overshoots on every level except the full-size one. The code also ignores the `mipmaps` flag. If mipmaps are off, it should never ask for a level above 0.

My plan is to compute the ratio as a float, take `Mathf.Log(..., 2.0f)`, and round it with `Mathf.RoundToInt`. Rounding absorbs float error on exact powers of two. It also picks the nearest level when the ratio isn't a power of two, which the old integer division handled badly. When `mipmaps` is false, I force the level to 0. A test should check that equal widths give 0, that half and quarter sizes give 1 and 2, and that turning mipmaps off always gives 0.